The FNV seed and prime appear as bare literals in many GetHashCode overrides. The seed is spelled several ways: -2128831035, (int)2166136261, (Int32)2166136261, 2166136261u. That makes the overrides hard to read and easy to get wrong. I want one shared definition of each value, with every hash producing exactly the same results as today.

This GetHashCode mixes four fields in one expression. It starts from unchecked(-2128831035 * 16777619), XORs in PropertyPrefix, and after each multiply by 16777619 it XORs in NameFormatString, TokenType and TokenCount. The same seed and prime are repeated across the Ebx types. Some write the seed as a negative int and others as a cast from 2166136261, so a reader has to check each one to confirm it is the same value. I'll replace the literals with named constants, FNV1Hash.Init and FNV1Hash.Prime, and keep the expression shape and field order as they are. Hash values must not shift, because equal objects already in hashed collections have to agree.

Edge cases: the constants probably need to be int const so that unchecked(Init * Prime) still folds and wraps at compile time rather than failing as a constant overflow. Init must equal -2128831035. Every other override using these literals needs the same edit. A test should assert that GetHashCode results match the previous literal-based computation.